Entity types are handled inconsistently across the server modules. Relation records and shared-entity records expose their entity-type fields as plain integers, so every query has to cast the `EntityType` enum to `int` before comparing. Roster code meanwhile talks about `EntityType.Person` where the rest of the system means a contact. This makes queries noisy and lets a wrong integer compare cleanly. I want these fields and comparisons to use the one entity type enum directly, with contacts named consistently. Task lookups, sharing lookups and sync results must stay exactly as they are.

This service compares entity types in several places. The company task listing joins `m_entityRelationDao` with `m_taskToContactDao` to find tasks reached through a company's contacts. It filters on `er.LeftType == (int) EntityType.Company` and `er.RightType == (int) EntityType.Contact`, along with `IsRemoved`, `LeftId` and the relation `Type`. The method that collects user ids for a task reads `m_sharedEntityDao` three times, once each for contacts, companies and projects. Each read filters on `x.EntityType == (int) EntityType.X`. The casts exist only because the entity-type properties on the relation and shared-entity records are integers.

I want the type on those properties, not on each caller. Once `LeftType`, `RightType` and the shared entity's `EntityType` are typed as the enum, these comparisons read as plain `== EntityType.Company` and so on. The compiler then rejects comparing them against a stray integer or a different enum. The relation `Type` comparison stays as `(int) RelationType.CompanyIsRelatedToContact`, because relation kinds are a separate concern I'm not changing. The same casts probably appear elsewhere, for example the contact-to-company and contact-to-project sync headers. All of them need the same treatment so the code still compiles. I'd rather retype the property than add a helper or keep the casts, because a helper would leave the integer type in place. The roster code's use of `EntityType.Person` also needs to become `EntityType.Contact` so contacts are named one way throughout.

The risky part is persistence and query translation. The ORM mapping for these properties probably needs a look to confirm the enum is still stored and compared as its integer value. Otherwise the LINQ queries could translate differently or fail at runtime rather than at compile time. I also need to check that the numeric value behind `Contact` matches what rows written as `Person` hold. Roster members and shared entities stored earlier must still match.

Tests should check that the task's user list still includes users sharing a linked contact, company or project, and excludes removed sharing rows. The company task listing should still include tasks reached only through a related contact. The sync header queries should still return the same relations for a given timestamp or id list.